The output model should be usable without the WPF libraries loaded, for example from headless tests that build the main model and controller. Right now it holds the current output as a WPF preview control. Constructing or loading the model should then no longer require the presentation assemblies.

OutputModel keeps its current output in a field typed as OutputVideoPreview, which is a WPF control. The field's type is part of the class layout, so the runtime probably has to resolve the WPF assemblies as soon as it loads OutputModel. That happens even when no preview is ever assigned. Tests that construct MainModel and MainController headlessly would then fail on load for a reason unrelated to what they test. I'll type the backing field as object, with a comment saying why, and cast it in the getter.

The CurrentOutput property keeps its OutputVideoPreview type, so callers and bindings don't change. Only a caller that reads or writes the property needs the preview type resolved. The setter still raises NotifyPropertyChanged. The cast is checked at runtime, but the only writer is the typed setter, so it cannot fail, and a null value casts to null.

I could move the property into the view or behind an interface instead. That would touch every user, so I'm keeping the change to the field. A test should show the model loads and works without any preview assigned.